In experiment 4, steps 9 and 9a ask the student to join the professor's card to the alkaline-related cards. Today the lesson expects the acid card there, so the correct alkaline answer is rejected and the alkaline tracker never fills. Step 9 should accept the alkaline card or NaOH, and step 9a should then ask for the other one.

Right now step09 fills step09Connections with the pairs professor–marker1Acid and professor–marker8NaOH and calls areConnected. Its comment says either the acid card (index 0) or NaOH (index 1) is accepted, and principle records whether NaOH was chosen. Step09a, which asks for whichever alkaline-related card step09 did not get, also checks isConnected(markerProfessor, marker1Acid) before it plays the Marker2D sound and shows tracker_v3 with alkalineTracker1. So this is an alkaline question that expects the acid card. I think it is a wrong card reference, probably copied from an earlier step. The fix is to use marker2Alkaline in both places and correct the comment. A remap anywhere else would leave step09 and step09a disagreeing with each other.

The index order stays the same, so principle keeps its meaning. Only the card at index 0 changes. A test for experiment-04 should play through step09 with Professor–marker2Alkaline and step09a with Professor–marker8NaOH, then assert that tracker_v3.0 and tracker_v4.0 read "Alkaline". The experiment-04 scene also needs registering in the test scene table. The test's wait before each join should also cover cards that are still sliding back.